Links that begin with "//" (protocol-relative) are resolved by slicing the current page URL by hand, and this is not robust. For example, it fails outright when the current URL contains no slash. They should resolve to a correct absolute URL, the same way query-only links already do.

Today, when a link starts with "//", the code takes everything in curentUrl before its first '/' and prepends it to the link. For a normal "http://..." page URL this yields the scheme plus colon, so the result usually looks right. If curentUrl has no '/', though, IndexOf returns -1 and Substring throws. The scheme is also inferred by raw string position rather than by the resolver. Links starting with '?' already go through GetAbsolutePath, so I send "//" links down that same path by folding both conditions into one branch. This drops the separate '?' branch and leaves the '/' and fallback branches as they are. I prefer this to patching the slicing with a bounds check, because the existing helper keeps the resolution logic in one place.

I still need to look at GetAbsolutePath to confirm it handles a protocol-relative input correctly. That means taking the scheme from the current URL and the host from the link, not appending the link as if it were a relative path or query. Tests should pin down several cases. A "//host/path" link on an http page should become http with that host, and an https page should give https. A "?q=1" link should still resolve as before. Because the '/' branch still uses the IndexOf slicing, I should check how a current URL without a slash behaves for "/" links too.